Test helpers always overwrite the prefs file when a scene starts, so a test cannot restart or reload a scene and keep the prefs that the first run saved. Tests need to start a scene again on the current saved state, for example to check that the rating reward is paid only once.

Right now `start` in `game_test` always calls `File.WriteAllLines(prefs, prefs_lines)`. It then starts `game_host` at logo on that file, loads the scene unless it is "logo", and runs the first frame. A call with no prefs lines therefore truncates the file to empty and wipes whatever the previous run saved. The new menu test calls `start("mainbar")` a second time after changing `ingame.player_ship_id`, and it expects money to still be 5100 rather than being paid again. That only works if the second start reads the prefs the first run left behind.

The smallest fix is to write the file only when lines are given. An empty file was never a meaningful setup anyway, so treating "no lines" as "keep what is there" costs nothing. I'm not adding a separate restart helper, because that would duplicate the host start and the scene load. The remaining question is whether prefs have already been saved to that path at this point, or whether `game_host.start` can read a file that does not exist yet. That still needs a look. The doc comment should say what happens when no lines are passed.